When a cashier changes the sale's tax authority, for example to Tax Exempt, and then takes a card payment, the recorded sale carries no tax authority. This happens for both keyed cards and cards on file. The charge should record the tax authority that was selected, so tax reporting matches the total the customer was shown.

Both card view models build the charge request with TaxId hard-coded to null. The keyed-card one has three request sites and the on-file one has four. The location is already taken from Services.PointOfSale.SelectedLocation.Id, but the tax authority the cashier picked through "Change Location/Tax Authority" is dropped. The screen total reflects the exemption, yet the recorded sale loses it. I'll set every TaxId to Services.PointOfSale.SelectedTaxAuthority?.Id. The null-conditional keeps a missing selection as null, which is what these sites send today. I won't compute tax on the client side. Each of the seven sites gets the same fix, so no branch of either flow stays out of step.

The test runs a theory over both tenders. It uses customer Carter, scans CR103, and picks Tax Exempt. It then asserts that the display shows Total: ¤31.99 and that the recorded sale has TaxId "3" with Paid 31.99. That pins both the id passed through and the amount charged.